The mobile budget-management error page puts the raw exception text and stack trace straight into its HTML. Messages containing angle brackets or ampersands garble the page, and every visitor sees internal stack traces. Show the message as plain text, with stack traces only for local requests.

The current error handler unwraps to the innermost exception. It then formats a small XHTML page with string.Format, dropping exc.Message into a red font element and exc.StackTrace into a pre block, writes it with Response.Write, sets status 400 and clears the error. Neither value is encoded. Any markup characters in the message are therefore read as HTML, and the full trace reaches whoever made the request.

I plan to pass both values through HttpUtility.HtmlEncode so they render as literal text. I will gate the trace on Request.IsLocal, substituting string.Empty for remote callers so the pre block stays but is empty. The message itself still shows for everyone, which keeps the page useful on the phone. The status code and ClearError stay as they are. HttpUtility probably needs System.Web in scope, which I should check. Tests should check two things: a message like "<b>x</b>" appears escaped in the output, and the trace appears only for a local request.